Nearly every in-game test class repeats the same step-until-main-menu condition in its constructor. Several tests also copy the four-line sequence that loads an episode_1 chapter the way StartChapterAsync does. The copies have already drifted: some check the chapter name and some don't. Tests should have one shared, consistent way to do both.

Right now each test class calls GameRun.StepUntil with the same lambda, Application not null and ApplicationState equal to MainMenu. ChapterTests, SoundTests and NetworkSequenceTests each hand-roll the same chapter load: set the targeted chapter on LoadingScreenView and BusyView, run LoadChapterAsync through RunAsync, then step until the chapter is loaded. Only ChapterTests also waits for ChapterName to match the requested chapter. Without that check, loading chapter_2 after chapter_1 could pass early on the stale LoadedChapter.

I'll put both helpers on GameRun, since every test already holds one and it owns StepUntil. A base test class would force changes to inheritance across the fixtures. The loader helper takes the chapter name with a chapter_1 default and always waits on the name. That tightens the wait for the sound and network tests.

SoundTests still needs its extra ResourceManager.SetChapter call after loading, so it keeps a thin private wrapper around the shared helper. The scene starter and the main-menu test switch over too. ChapterTests loading chapter_2 after chapter_1 is the case that pins down the name check.